Lenel connection settings read back from XML keep the password in encrypted form, because the stored value is encrypted a second time instead of decrypted. The loaded Password should equal the plain password that was saved, so the driver authenticates to the OnGuard server with the right credentials.

In LenelConnectionSettings the "password" case of the XML reader passes the stored text through Encryption.EncryptString. A comment there even says Password ends up holding the encrypted form. The writer encrypts the password on the way out, so on load the property carries an encrypted value, not the plain one. The class summary likewise says the password goes through Encryption both when written and when read, which is misleading. The fix is to call Encryption.DecryptString on read so the value saved and the value loaded match. I drop the stale comment and reword the summary to say the password is encrypted on write and decrypted on read.

The other readers, such as Username, already take ReadString as is, so only this case changes. I still need to confirm that DecryptString pairs with the string EncryptString extension the new connector tests use when they build the settings XML. A test should load settings whose password is "secret".EncryptString() and assert that Password comes back as "secret", probably reaching the internal value by reflection as those tests already do for other members.